The user-roles data layer has no way to ask who holds a given role over a given range. It can give roles for a user, but not the reverse. Department administration needs to list, for example, the administrators of a department so they can be shown and managed.

The user-roles table access class returns role lists and has addRole, which does an INSERT IGNORE into user_roles with userId, role and rangeId. Nothing queries in the other direction, from a role and range to the users who hold it. The new department logic probably needs this to show which users manage a department. The BLL user class will pass calls through a public shared getRoleUsers.

I'll add a Friend shared function in the same style as the existing ones. It runs Db.Table with the role cast through CInt, as addRole does, and filters on rangeId. Each row becomes a UserRoleData that carries the requested role and rangeId. Ordering by userId gives a stable listing. An empty result should return an empty list, not Nothing. A test should add roles on two ranges and two roles, then check that only matching users come back, in userId order.